The settings window for the on-screen keyboard misbehaves in a few places. Typing something like "1." or "5%" into the button width or height box (the key filter allows it) crashes Update and Create Button with an unhandled conversion error, and only empty text shows the friendly error. Create Button also ignores the minimum size of 10 that Update enforces, so tiny buttons can be made. Refreshing the sound list briefly clears the selection and wipes the saved sound file. The font dialog is never disposed. All of these should behave correctly.

At present the update path rejects only null or empty width and height text, then calls System.Convert.ToInt32 on both. The comment there says it plainly: text with '.' or '%' passes the key filter and then throws. The create-button handler does not check at all. It passes Convert.ToInt32 of both boxes straight to frm.CreateAndAddButton, so it throws on the same input and never applies the under-10 clamp that update applies.

I'll move both paths to int.TryParse. On update I declare BtnWidth and BtnHeight above the check and let TryParse fill them, so one condition covers empty and malformed text and shows the existing "ボタン高さ、幅に正しい値を入れてください。" message. Create gets the same check and message and returns early, then passes Math.Max(10, …) for each dimension so its minimum matches update. Update clamps and writes the value back to the box. For create I only clamp the size of the new button and leave the box text alone, because no existing button's size is being edited there. I could have tightened the key filter instead, but TryParse also covers pasted text and the empty case, so it is the sturdier gate.

In listBox_Sound_SelectedIndexChanged, refreshing the list clears it and raises the handler with a null SelectedItem. That null is then stored in UserSetting.SoundFile before the saved file can be reselected. Returning early on a null item keeps the stored name, so the refresh can reselect it. The font dialog fd in the font handler should be disposed after use. The About box elsewhere gets the same treatment, and a few other files get related fixes.

Tests should set the height to "1." and confirm that both update and create show a single error message and that the button count stays at 27. Setting the height to "5" and creating a button should give a button 10 high. Calling ClearSelected on the sound list should leave SoundFile as "click.wav", and clicking the list refresh button should reselect it.